Under a locale that uses a comma as the decimal mark, such as German, querying air at the default pressure and temperature ("1.01325E5" Pa, "273.15" K) gives wrong properties or fails outright. The input check already accepts these values in invariant form, but the values are then read under the machine's culture, so a dot is taken as a thousands separator. Every fluid should read its inputs exactly as the check accepted them, whatever the regional settings. Separately, the About dialog is never released after it closes, and it should be.

Right now `IsNumeric` validates the two text boxes with any number style under the invariant culture. Its own summary says the values are later converted with double.Parse under the current culture. In the branch where both parameter combos are at index 0, each of the five fluid cases (AIR, CO2, NIT, HELI, NH3) builds its object from `double.Parse(this.textBoxParaVal1.Text)` and `double.Parse(this.textBoxParaVal2.Text)` with no style and no format provider. So validation and conversion disagree. On a de-DE machine the dot in "273.15" or "1.01325E5" is a group separator, not a decimal point. The text passes validation and then either throws or parses to a very different number, and the density comes out far from the expected value or not at all.

There are two ways to make them agree. I could change `IsNumeric` to use the current culture. Or I could make the parse use what `IsNumeric` already uses. The first breaks the defaults, because the text boxes hold invariant-formatted strings like "1.01325E5", and a German user's untouched inputs would pass validation and still be read as very different numbers. Changing the thread culture would also affect how results are formatted for display. So I'll pass `NumberStyles.Any` and `NumberFormatInfo.InvariantInfo` to every one of those parses. That puts conversion in the same style and culture as the check. I'll reword the `IsNumeric` summary to say that and add `using System.Globalization`.

This has consequences. Under the invariant culture, a comma is a thousands separator, so "1,5" typed by a German user becomes 15 rather than 1.5. That is already what `IsNumeric` accepts, and keeping the two consistent means nothing that passes validation can then fail to convert. `NumberStyles.Any` also allows signs, parentheses, currency symbols and whitespace, again matching the validator. I need to look at the else branches next to each case, and at anywhere else in the form that turns text into numbers, to make sure no other bare `double.Parse` call remains.

The About menu handler creates an `About` form and calls `ShowDialog`. A form shown modally is not disposed when it closes, so each click leaves a form and its handles for the finalizer. I'll call `Dispose` right after `ShowDialog` returns. A using block would do the same; the explicit call matches the style of the surrounding code. `ShowDialog` blocks until the dialog closes, so disposing afterwards is fine.

The fluid property code is being corrected in the same round: the CO2 `miu` term and the enthalpy bracket that should integrate cp/R rather than cv/R. Those are separate from the parsing fix, but they share the same query tests, so the expectations there grow as well.

The test for this part should pin down the culture behaviour. Set `CultureInfo.CurrentCulture` to de-DE, run the air query with "1.01325E5" and "273.15", and check that the density shown falls between 1.25 and 1.33. Restore the original culture in a finally block so other tests aren't affected. Alongside it, the normal-state theory gains a thermal conductivity check. A new theory for CO2 and NH3 checks that cp minus cv matches the gas constant, and that the change in enthalpy between 300 K and 400 K matches the average cp. Those cover the property fixes made at the same time.